The inbox screen code is harder to read than it should be. Its setup code wraps every scene lookup in explicit casts to the type the call already returns. In the claim and list-building paths, several locals carry names copied from other cases: the system-message list builds items in a variable named for help messages, and the mount and pet claim cases use names like "jsonType" and "tmpSuit2"/"tmpSuit3". This misleads anyone reading or debugging the inbox. I want the code cleaned up so that names match what they hold and the noise is gone, with no change in behaviour.

Today the setup method of InboxController pulls its collaborators and UI pieces out of the scene with GameObject.Find, and then usually calls GetComponent<T>(). Every one of these results is cast again: (Game), (NetworkController), (UISprite), (BoxCollider), (UIScrollBar), (UIButton), and (GameObject) on the bare Find results. The generic GetComponent<T> already returns T, and GameObject.Find already returns a GameObject, so each cast restates the type. The casts change nothing at runtime. They just make a long block of assignments harder to scan.

The naming problems look like copy-and-paste. In the loop over InboxSystemList, each prefab comes from "Prefab/Popup/Inbox/inbox_system" and gets InboxSystemScript, yet the local is called inbox_help, the name the help-list loop probably uses. In the claim handler, the "MOUNT" case reads jsonValue.ToJSON("Mount") into jsonType and maps it to ServerDynMount under the name tmpSuit2. The "PET" case maps a ServerDynPet under tmpSuit3. Someone reading the mount branch would reasonably wonder whether a suit is involved. The names are only misleading, because each is local to its case or loop body and is used consistently there.

My plan is to drop the casts and rename in place: inbox_system in the system loop, jsonMount and tmpMount in the mount case, tmpPet in the pet case. The same kind of tidy-up is happening in ViewController, StageSelectController, RegionUnlockController, MysteryBoxPopupController and CustomizeController, so a simple rename keeps this file in step with the rest. I'm not going to pull the repeated Find-then-GetComponent pattern into a helper, or cache the repeated GetComponentInChildren<UIGrid>() calls on the draggable panels. Either would be a reasonable follow-up, but it changes structure and goes beyond a readability pass. Keeping each edit strictly local makes it easy to review line by line.

Because the renamed variables live inside switch case bodies, I have to check that the new names don't collide with anything else in the same switch. C# shares one declaration space across all cases of a switch unless braces separate them. The pet case already uses jsonPet and the suit case presumably declares its own locals, so jsonMount, tmpMount and tmpPet need a quick scan of the full switch before I commit to them. Likewise inbox_system must not shadow a field or an outer local in that method. Removing the casts is type-neutral because each cast names the same type the call already returns. I don't need to check the field declarations, since a field declared as a base type would still compile without the cast anyway.

Nothing outside the file should need to change. The variables are all method locals, and the fields keep their names and types. Prefab paths, object names passed to createPrefab, and the "mountRefID" key read from the mount JSON all stay exactly as they are.

For tests, the behaviour to pin down is that the inbox still initialises and claims items the same way. Opening the inbox should find every selector, collider, label and panel without a null reference. The number badges should start hidden. The system tab should build one inbox_system item per entry, named "inbox_system" plus its index, and reposition the grid. Claiming a mount or a pet should still pass a one-element list to processDynamicMount or processDynamicPet and look up the mount by its refId for the success message. A compile check plus a manual run through each inbox tab and each claim type should cover it.